Opening the Oil export sub-form from a topsides input sheet, and the Construction camp form, does not work: the form never appears. Both forms should open normally and show their current figures, such as export rate and pump differential pressure, so users can review and edit them.

The designer code for frmConstructionCamp, like frmOilExport, casts qvalcntMain to System.ComponentModel.ISupportInitialize and calls BeginInit before the layout is suspended, then EndInit after the form's properties are set. The oil export form does the same for qvalcntPipelineSizing. If the QValue container type does not implement that interface, and I need to confirm that it doesn't, the cast fails inside InitializeComponent. That would stop the form from being built at all. Adding the interface back to the container just to satisfy these calls would be the wrong fix. The container seems to have no init-time work to defer, so I will drop the BeginInit/EndInit pairs and keep the SuspendLayout/ResumeLayout calls.

Other forms that host a QValue container probably use the same cast, so I still need to search for them. A test should open the oil export form through the topsides sheet's subcmdOilExport button. It should then read the values shown in qvaltxtExportRate and qvaltxtPumpDiffPressure, check that both are positive, and check that each matches the component's ExportRate and PumpDifferentialPressureChange in their own units.